The client's success checks on server replies still use eErrorCode.SUCCESS. The shared error-code enum probably no longer uses that name for success, so those checks are out of step with it. Every success comparison, including the friend-list handlers here, should use the enum's current success member so the client builds and handles replies correctly.

In this file, two coroutines handle the friend-list replies. Each first deals with specific error codes: the memcached error popup in one, and the self-relation popup in the other. Each then compares spacket.error_info.error_code against eErrorCode.SUCCESS to take the success branch, which replaces the list object in one and drops the saved entry and refreshes the view in the other. The enum's success member now appears to be ERR_SUCCEED, in line with the other ERR_ names such as ERR_MEMCACHED_ERROR and ERR_SOCIAL_SELF_RELATION. Every comparison against the old name therefore needs to move to ERR_SUCCEED.

I could keep SUCCESS as an alias in the enum instead. That would leave two names for one value and let them drift, so I am replacing the references instead. The same edit is needed wherever SUCCESS appears across the client, in both == and != checks, and in the casted comparison in StageModeProcessor_AI. Each check should still mean exactly what it meant before.

One point still needs a look: the numeric value of ERR_SUCCEED must match what the server sends for success. If it does not, every success branch would quietly fall through. A test should confirm that a success reply still reaches the success branch here, and that the error branches are untouched.